After a new school year is opened and pupils are carried over, the new year's class lists and sheets can show the previous year's area names and subject names, or duplicate rows. Each year has its own area and subject records. The queries must read only the selected year's rows so that pages show that year's data.

The second query here selects from CSACPT and left-joins CSAAPT on ACAANB=AANUMB and CSABPT on ACABNB=ABNUMB. It filters on ACBANB=@BANUMB and AABANB=@BANUMB, so the CSACPT side and the CSAAPT side are tied to the year. The CSABPT join uses the number alone, though. Once a new year copies its records, the same ABNUMB probably exists once for each year. Each CSACPT row then matches several CSABPT rows, and the rows multiply and take ABNAME from the wrong year. I will add the year equality, ACBANB=AABANB and ACBANB=ABBANB, to each ON clause. I am not adding ABBANB to the WHERE clause, because that would turn the left join into an inner join and drop rows that have no match. The existing AABANB filter stays as it is.

Other places also need the year: the CSAGPT and CSAIPT reads and updates. A test should open a new year, carry a pupil over, and check that the new year's sheet shows only that year's areas and marks, with no rows repeated.